The score "more details" screens (time and CPR, compressions, ventilations, overall) break on rotation or after Android restores the process. Android rebuilds each fragment without the score, so the screen cannot show it. These screens should survive recreation and still show the same session's score.

Today ScoreMoreDetailsTimeAndCPRFragment has only a constructor that takes a SaveableSessionEvent, and it stores that in a readonly _score field. When Android recreates the fragment after a rotation or a process restore, it uses the parameterless constructor and restores only the arguments bundle. Here there is no such constructor, and nothing puts the score in the bundle, so the score is lost. I add an empty constructor and make _score writable. In the score constructor I also store the score as JSON in Arguments through a shared helper on the base fragment. In OnCreateView, a null _score is rebuilt from that bundle before it is used, for example for IsSessionType30or15.

I prefer the bundle to a static cache or activity state because Android keeps arguments across process death. The sibling fragments in both namespaces get the same treatment. The multimanikin compressions fragment computes a value from the score in its constructor, so that value has to be derived lazily instead. A test should recreate the fragment through the empty constructor with saved arguments, then check that the JSON round trip gives an equivalent SaveableSessionEvent. It should also confirm that the layout choice still follows IsSessionType30or15.